The generated scene does not include the reward screens: free rewards, the wheel, chests, tasks, achievements and events. Players have no way to reach those features from the UI. The scene builder should create these screens alongside the meta and settings screens, so they appear in the UI's screen list.

The scene setup calls BuildRunExtras on the root, then BuildMetaScreens and BuildSettingsScreens on the UI object. After those calls it pushes Screens, MainScreen and GroupElements into the UI component through Set("_screens", ...), "_defaultScreen" and "_groupElements". Each builder is a static partial method, so I can add the reward screens in a separate part of the class without bloating this file. If no part implements a partial method, the compiler drops its call, so the build won't break before the body is written. I'll declare BuildRewardScreens the same way, call it right after BuildSettingsScreens, and update the doc comment to list the reward screens.

Ordering is the key point. The new call has to run before the Set call, because that call snapshots Screens and GroupElements with ToArray. Screens registered after it would never reach the UI. A test should build the scene and check that the UI's _screens contains the reward screens, that _defaultScreen is still MainScreen, and that the root ends up active.